The generated VHDL-AMS parser picks among declarative alternatives by switching on raw token-type numbers such as 47, 110, 22 or 28, not on the named token constants. In entity_declarative_item this makes the decision code hard to read and review, and it can drift silently if the token numbering ever changes. Every case in that switch should use the named token type for its keyword, such as PROCEDURE, PURE, ATTRIBUTE or GROUP. Parsing behaviour must stay exactly the same. The other declarative rules, which already mix named and numeric cases, should get the same cleanup.

Right now the switch on input.LA(1) in entity_declarative_item sets alt171 from bare integer literals: 47, 110, 111 and 48 for the subprogram starters, then 50, 51, 38, 52, 26/27, 56, 8, 22, 44, 108, 24, 28, 57, 58, 29 and 59. The code works. But a reader has to map each number back to a keyword in their head, and the comments only describe the cases loosely, for example "a third starting token" or "a fourth starting token". Sibling rules in the same parser already use PROCEDURE, FUNCTION, TYPE, SIGNAL and similar names in some places and raw numbers in others, so the file is inconsistent.

The fix is purely a renaming. Each numeric case label becomes the token constant with that value: PROCEDURE, PURE, IMPURE, FUNCTION, TYPE, SUBTYPE, CONSTANT, SIGNAL, SHARED/VARIABLE, FILE, ALIAS, ATTRIBUTE, DISCONNECT, LIMIT, USE, GROUP, NATURE, SUBNATURE, QUANTITY and TERMINAL. I get the mapping from how the same numbers line up with names in the other declarative-item switches in the parser. For example, 47 sits where PROCEDURE appears, and 22 is where the attribute declaration/specification split happens. I still need to confirm each constant's value in the token definitions before I rely on it. If even one name is paired with the wrong number, a case label lands on a different token. The compiler only catches that if it happens to duplicate another label, so I have to check this by hand.

I could have left the numbers alone and just added comments naming each keyword. I chose not to, because comments can go stale while a constant cannot disagree with itself. Regenerating the whole parser from the grammar is another option, but it would churn far more code than this cleanup justifies. Using the constants keeps the exact switch structure, the alternative numbers and the predicate order. That means the synpred-based choices, such as declaration before body for PROCEDURE/PURE/IMPURE/FUNCTION, attribute declaration before attribute specification, and group template before group declaration, all behave as they do today.

There are edge cases to watch. Shared labels like SHARED and VARIABLE must stay as fall-through cases that both lead to alt171 = 7. The comments inside the switch that still talk about numbers, like "tried through synpred172", refer to predicate names and not token numbers, so they stay as they are. Also, C# case labels must be compile-time constants, so the named tokens have to be const fields. That is probably already true, since other switches in the parser use them as labels.

The same rewrite belongs in the related rules: the alt76 switch (which also has COMPONENT and FOR), the alt120 switch, and the lookahead sets in the generate-statement declarative loop. Those sets include the range comparisons, and the same applies to the LA306_0 condition, where 30, 32, 65, 75, 94 and 105 become named tokens. Range checks like TYPE..SIGNAL or USE..QUANTITY are already written with names, and they still only make sense if the numeric ordering holds, so I'll leave them as they are.

For testing, the point to pin down is that nothing changes. I'll parse a VHDL-AMS entity whose declarative part contains every kind of item: procedure and function declarations and bodies with pure and impure, type, subtype, constant, signal, shared variable, file, alias, both attribute forms, disconnect, limit, use, group template and group, nature, subnature, quantity and terminal. Then I'll confirm that the resulting trees are identical to the ones produced before the change.